The C#-to-other-language converter mishandles generic method calls such as `x.MethodName<T>(...)`: the arguments are read from the wrong position, so the parameter count check misfires. After a reference is replaced by its mangled form, the end position is wrong whenever the two lengths differ. Both should be fixed so conversion stays correct.

Two positions are off. In the first spot, the code replaces the text from `_start` to `_end` with `mangled` through `StringFunctions.ReplaceSubstring`. It then sets `_end` to `_start + _reference.Length`. The text now in the buffer is `mangled`, so when the two lengths differ, `_end` lands in the wrong place and later scanning starts from the wrong offset. The end must be `_start + mangled.Length`.

In the method-call check there are two paths. One handles type arguments: it finds the closing angle bracket and checks that the next non-whitespace char is '('. The other matches ".MethodName(" directly. Both paths then compute `openParenthesisIndex` as `_end + 1 + MethodName.Length`. That is only right without type arguments. With them, that offset points at the '<' instead of the '(', so `GetTextBetweenDelimiters` reads the wrong text. In the generic path I'll set the index to the first '(' after `closingAngleIndex`, and fall back to the fixed offset only when it is still -1. This assumes `openParenthesisIndex` starts at -1; I still need to check its declaration. Tests should cover a generic call with whitespace before '(', and a mangled name longer or shorter than the original.